The Codebook effect writes the whole destination surface on every render call, even though it is only asked to render one rect. It should write only the rect it is given. Other tiles and the area outside the selection should stay untouched, so the result no longer depends on the host clipping it.

Right now Render encrypts the whole source surface with a fresh key on each call. It then does one Marshal.Copy of the encrypted buffer into dst.Scan0, capped at dst.Size.Height * dst.Stride so the padding block does not run past the end. Alpha is restored only inside rect. Everything else in dst gets overwritten, and each call uses a new key, so bands rendered earlier get clobbered. The tests currently explain this away by saying the host keeps only the band it rendered, or only the selection.

I'll keep whole-surface encryption, since the cipher needs the full buffer. The copy-back becomes a loop over rect's rows. For each row it copies rect.Width * ColorBgra.SizeOf bytes, taking the offset from src.Stride on the source side and dst.Stride on the destination side. Limiting the copy to rect also means the padding bytes are never copied. The doc comment needs updating. The band test and the selection test should still assert full alpha per band and no change outside the selection. I'll reword their comments to say the effect itself writes only its own band or selection.